FaceCam can be given its camera in two ways: assigning a public field, or calling a separate linking method. Start uses one and Setup uses the other, so whether the link is fully applied depends on which path runs. I want a single assignment that always applies the link, used consistently by both.

Today, Start assigns VmapCam.instance.rtCam to FaceCam's camLink field, and Setup calls LinkManually with the same camera. Setup probably uses the method because it runs before the object is activated with SetActive(true), and Start has not run yet. Setting the field alone likely leaves whatever LinkManually does unapplied. Keeping two entry points invites callers to pick the wrong one. I will replace both with a CamLink property on FaceCam whose setter does the linking work. I prefer this to calling LinkManually in both places, because it removes the field path that lets a caller skip that work.

Both places then assign CamLink the same way. When Setup runs first, Start later assigns the same rtCam again. The setter must tolerate being set twice with the same camera, and possibly a null rtCam if VmapCam is not ready. Every other user of camLink or LinkManually across the project still needs a look and must move to the property. This fits the wider cleanup of the LanvoVo namespace references. A test should check that after Setup on an inactive object the pulse's FaceCam is linked to rtCam, and that the later Start assignment leaves it working.